The character meta screen's code does not build in the game project: it refers to an audio plugin and a helper location that the project no longer provides, and it reads the character level requirements as strings, although they come back as name-to-number tables. It should compile and keep the requirements usable.

This window's usings pull in Evrera.Audio and the DarkTonic MasterAudio namespaces, but nothing here plays audio, so they only tie the file to a plugin that probably is not in the project. I will drop them. `_labelInitialized` reaches the label through `Game.Finder.findChild`. The new windows in the same namespace call plain `Finder.findChild` with `using Evrera`, so the helper probably lives there now, and I will call it the same way. I will not add a Game-level wrapper. The found label is still unused, and I leave that as it is.

In `_onloadCharacterMeta`, `characterNextLevelRequires` and `nextLevelCoinRequires` are typed as string. The response carries per-character amounts, so I will type both as `Dictionary<string, int>`. `Player.SetCharNextLevelRequires` and `SetCharNextLevelCoinRequires` must accept dictionaries as well, and that still needs a look. If the server leaves either field out, a null dictionary reaches Player, and the setters should cope with that. A test should feed a meta response with both maps and check that Player holds the same numbers for each character key.